Deleting a work-circle post, along with its comments, likes, collections, attachments, images and messages, is wrapped in a transaction. But the rollback decision only looks at whether the very last statement failed. A failed delete earlier in the batch is ignored, and the transaction commits with partial data removed. Any failed step in the delete should roll the whole thing back.

The batch in DeleteOneWorkCircle opens a named transaction and deletes from crm_WorkCircle. If no row with that FID remains, it deletes dependent rows from six child tables, then tests @@ERROR to choose between rollback and commit. @@ERROR is reset by every statement, so that test reflects only the statement just before it. That is the select counting remaining rows, or the last delete inside the begin/end block. A failure in the main delete or in any earlier child delete is forgotten, and the commit goes ahead.

I'll declare an @Error int initialised to 0 alongside @WorkCircleIsExistence. I capture @@ERROR straight after the main delete and add it in after each child delete, then branch on @Error instead. Capturing right away is the only choice, because any intervening statement clears @@ERROR. A flag like this fits the existing batch with small edits, which matters because the same fix is needed in many other transactional batches. When the post still exists, the child deletes are skipped and only the first capture counts. A test should force one child-table delete to fail and check that the crm_WorkCircle row is still present afterwards.